Order type checks across the mobile order page, the shared order views and the layout all compare against the bare numbers 200 for pickup and 0 for delivery. The readings and assignments should use named order-type values in every place, so the code reads clearly and the pickup/delivery meaning cannot drift apart between components.

In this page, after the stored order details are deserialized, isPickUp is set when _isConfirmed is true and orderType equals 200, and isDelivery is set when orderType equals 0. After an order is created, isDelivery comes from createOrder.order.orderTypeId compared with 0. The layout writes those same literals when the user picks a restaurant or a delivery point. Nothing ties them together except the reader's memory. I am replacing each literal with a cast of an OrderType enum member, PickUp and Delivery. The int fields orderType and orderTypeId stay as they are, because they round-trip through JSON in local storage and through the create-order request. Changing the field types would affect those payloads.

The members must keep exactly 200 and 0, or stored orders and create-order requests will be misread. That is what a test should pin down, along with isPickUp still needing _isConfirmed. isCash still compares paymentTypeId with 0. I am leaving it alone, and it probably deserves the same treatment later. Other readers of these values across the project still need a look.